After the step editor dialog of a work module has been opened and closed again with OK, clicking a cell in the step grid does not put the keyboard focus on the grid under Mono. As a result, keys and form shortcuts such as Ctrl+D, which duplicates the current step, never reach the grid and nothing happens. Users expect that clicking into the grid always makes it the target of their keystrokes, so that Ctrl+D keeps working after a dialog, just as it already must keep working after a cell edit was cancelled with Escape.

The existing test for Ctrl+D only covers the Escape case. It makes the grid current by calling grid.Focus() and setting CurrentCell directly, then starts an edit and cancels it with ProcessDialogKey(Escape). It then walks down from app.Window to the control that actually has focus and sends ProcessCmdKey with Control|D, expecting two process steps. Because the test forces focus by hand, it never checks what a real mouse click does. The scenario users hit is different: the step editor opens from StepItem(module, 0), closes via btOk, and afterwards a click into the grid leaves focus elsewhere.

The cause is probably that Mono's DataGridView does not take focus on a mouse click. After the modal dialog closes, focus sits on some other control, the click lands on a cell, and the grid never gets focus. The shortcut then travels up the parent chain from the wrong control, and AcDBGrid's handling never runs. I fix this in AcDBGrid rather than in the work module. I override OnMouseDown so that it calls Focus() when the grid does not yet contain focus, and then calls the base method. That way every grid built on AcDBGrid behaves correctly, not just this one screen. The ContainsFocus check keeps a click from stealing focus back from the grid's own editing control while a cell is being edited.

The test has to reproduce the real path. I pull the focus-walk-and-send logic into a small local CtrlD helper, because it is now needed twice. I add Application.DoEvents() after switching to StepSheet so the panel is laid out before cell rectangles are read. Instead of grid.Focus(), I open and close the step editor through a Modal that clicks btOk. I then compute the display rectangle of cell (1, 0) and call OnMouseDown and OnMouseUp on the grid with a left click inside it.

The test should assert that Ctrl+D after the closed dialog and the click gives two steps. It should then keep the old case: BeginEdit, Escape, Ctrl+D again, and three steps. The test name needs to describe both conditions. The finally block that deletes the station stays as it is.